The crown purchase screen's failure path, when the player lacks coins, should read the same way as the gas purchase screen's. The localized message should be fetched first and then placed on the price label, so the value is easy to inspect while debugging. Player-visible behaviour must not change.

Today, after saving the new coin total and level to PlayerPrefs, the purchase path calls RefreshValues on each CurrencyCount in refreshers and then executes onPurchaseSuccess. When coins are short, it assigns the LabelManager's GetLabel result straight to itemPrice.text and turns the text red. The gas purchase script is getting the same split in its short-of-coins branch: it fetches the label into a local and then assigns it. I'm matching that here so the two screens stay parallel and there is a spot to break on or log the fetched text.

I'm also renaming the loop variable to CurrencyCount, the same name as its type. C# allows this, though the choice is unclear stylistically. Nothing else moves. The PlayerPrefs writes, the refresh order, the success event, and the red colour all stay as they are. A missing LabelManager behaves the same as before. A test should confirm that too few coins leaves itemPrice showing exactly GetLabel's text in red, and that a successful buy still refreshes every counter before the event fires.